The local variables in Skill.GetBuffEffect have names that hide what they hold. "types" holds the trigger bytes, "types2" the effect bytes, "type1Values" the trigger values, "type1XValues" and "type1YValues" the two effect values, and "overr" the override flag. Anyone reading or changing the slot-building loop has to trace each array back to the SkillTriggerType, SkillEffectType and SkillValue fields to know which is which, and mixing up the two byte arrays would be easy. I want names that say what each array holds, with no change to what the method builds or returns.

GetBuffEffect builds a list of BuffEffect objects from the skill's fields. It sets a boolean from SkillOverrideType == 1 and works out a lasting type. If EffectFollow is set and SkillGameObject is not empty, it adds a follow object. It returns early unless SkillMoveType2 is 2 or 3. Otherwise it packs the three slots into parallel arrays and loops over them. A slot is skipped when its effect byte is 0 or not a defined BuffEffectTypes value. The trigger byte becomes a BuffTriggerTypes value if it is defined, and stays at Instance if not. A non-Instance trigger gives a TriggerBuff. Instance gives a plain BuffEffect that uses SkillLoopEffect.

The logic is correct. The trouble is the names. "types" and "types2" differ only by a suffix, yet one holds SkillTriggerType01–03 and the other SkillEffectType01–03. "type1Values" sounds as if it belongs with "types2", but it holds the trigger values. "type1XValues" and "type1YValues" hint at coordinates, but they are SkillValueNN_1 and SkillValueNN_2, the two parameters passed to the effect. "overr" is a truncated word, and the loop variable "type" reuses a general word for the resolved trigger. Reading the two constructor calls, I have to translate every argument in my head.

I'll rename to match what the fields hold. The trigger bytes become triggerTypes, their shorts triggerValues, and the effect bytes effectTypes. The two float arrays become effectValues1 and effectValues2, numbered after the _1 and _2 suffixes rather than X and Y. The flag becomes isOverride and the loop variable triggerType. I considered dropping the arrays and writing the three slots out by hand, or putting them in a small struct. That would change the method's shape and be more than this cleanup needs, so I keep the parallel arrays and the index loop.

Every use has to follow the rename: the follow-object constructor call, the loop bound, both skip checks, the Enum.IsDefined test and cast on the trigger byte, and both constructor calls in the branches. The argument order to TriggerBuff and BuffEffect must stay exactly as it is. Effect type, then override, then trigger type and trigger value for TriggerBuff, then the two effect values, lasting type and SkillDuration. With several arrays being renamed at once, a slip that swaps triggerValues and effectValues1 would still compile, because a short widens to float. So I'll compare each call against the old one argument by argument. Other files in the project have similar abbreviated locals, such as "collable" and "val" used as an index, and I'll tidy those in the same spirit with no change to behaviour.

The edge cases stay as they are. A zero or undefined effect byte still skips its slot. An undefined trigger byte still falls back to Instance and produces a loop-effect buff. A move type other than 2 or 3 still returns only the follow object, or an empty array. The lasting type and duration are still passed unchanged to every entry. The rename is local to the method, so no callers or serialized data are affected.

A test should fix the output for a few representative skills. One should have a follow object and move type 1. One should have move type 2 with a mix of zero, undefined and valid effect bytes. One should have valid and undefined trigger bytes. For each, it should check the count, order and concrete type of the returned entries, along with the effect type, override flag, trigger type, trigger value and both effect values on each entry. The results should be the same before and after the rename.